Restarting a CPU game while the CPU's cowries are still being thrown does not cleanly end that throw. After the restart, player one's first throw should be the only one that counts. Player one's pawns should move by the faces actually shown, the log should read the player's turn title, and the CPU's leftover throw must not leak into the new game. A half-finished throw should not corrupt the fresh game.

Today ResetGame starts RestartGame while whatever coroutines the BoardManager already has running keep going. That probably includes the CPU's throw-and-move sequence. RestartGame resets the board and walks the pawns home, but the CPU's cowries stay in the scene and the pawns' own coroutines keep running. SpinCompleted can be left partly counted from the interrupted throw, so player one's next throw may be judged before all four of its cowries settle, or may read stale cowries. The log title also stays on whatever it last said. I want the restart to stop the BoardManager's coroutines, destroy the cowries, and stop every pawn's coroutines before resetting. I'll zero SpinCompleted only after WalkPawnsHome, because a cowrie that settles during the restart frame could otherwise bump the count again. Finally it should set the log title for player one, on every peer, since each one runs the restart.

The test starts a CPU game and waits for the CPU's throw. It restarts 2.2 seconds in, when two cowries have settled and two are still in the air. Then player one throws and four face-1 cowries settle one per step. It should see "Get [ 4 ] Points", player one's pawns at 53, the CPU's at 35, crown 53, and no engine errors.